Several small defects remain. Missing XML attributes come back as null instead of the caller's default. The key-binding text helper is ignored when the object is formatted generically. The always-on-top style constant has the wrong value. Reloading the item list also leaves old categories' icon caches alive.

The attribute helper wraps `reader.GetAttribute(attribute)` in a try/catch. `GetAttribute` returns null for a missing attribute rather than throwing, so `defaultValue` is only used on an exception. Coalescing with `?? defaultValue` fixes that. An attribute that is present but empty stays empty. The key class declares `ToString()` without `override`, so it hides `object.ToString`. Any call through an object reference, such as string formatting or list display, probably gets the type name instead. `WS_TOPMOST` is 0x200000, which is not an always-on-top bit. The topmost flag is the extended style 0x8, so every place that uses the constant needs a look to confirm it goes into the extended style, not the normal one.

When the item list reloads, `Categories.Clear()` drops the old categories without releasing their icons. I dispose each one before clearing. The test pins this down: it keeps the first category from before the load and asserts its `IconCache` is null afterwards.